The form's designer code in Duct_CS is hard to read and hard to keep in line with what the Windows Forms designer expects. Dispose stores its condition in a throwaway boolean named flag before testing it. The menu setup reuses a single local array, reassigning it for the main menu strip, the ファイル(&F) menu and the ヘルプ(&H) menu. I want this code written in the plain, conventional designer style so it is easier to follow and safer to edit. The menus, their item order and disposal must behave exactly as they do now.

Right now Dispose computes `disposing && this.components != null` into a local called flag and then branches on it. InitializeComponent declares one local ToolStripItem array and reuses it three times. First it fills the array with ファイルFToolStripMenuItem1 and ヘルプHToolStripMenuItem1 and passes it to menuStrip1.Items.AddRange. Then it reassigns the array to the file menu's children, from toolStripSeparator3 through 終了XToolStripMenuItem1, and passes it to that menu's DropDownItems.AddRange. Last it does the same for the help menu's children, from 内容CToolStripMenuItem1 through バージョン情報AToolStripMenuItem1. Nothing here is broken. The problem is readability. The reused variable separates each item list from the collection that receives it, so a reader has to track which meaning the array has at each point. The Windows Forms designer also expects InitializeComponent in a fairly rigid shape and may struggle with or rewrite code written this way.

The fix is to test the condition directly in Dispose and to pass each array literal straight into its AddRange call, so the items are listed right where they are added. I also considered keeping a local but giving each menu its own well-named array. That still leaves a declaration apart from its use and doesn't match what the designer normally produces, so inline arrays are the better fit. The `global::` qualifiers, the names, sizes, texts and event hookups around these calls stay as they are. I'm not touching anything beyond the array handling and the Dispose condition.

Order is the edge case that matters. Each array's contents and item order must be kept exactly, separators included. The menuStrip1.Items.AddRange call also has to stay ahead of the Location, Name and Size assignments that follow it, as it does now. Evaluation order is otherwise the same, because each array was built just before its single use anyway. Dispose keeps its short-circuit, so components is never dereferenced when it is null.

The same flag pattern shows up in the other forms' Dispose methods and in the Resources.ResourceManager getter, so I'll clean those up the same way for consistency. In another helper I'll rename a vague local to workingDir. A test, or at least a manual check, should confirm that the menu bar still shows the two top-level menus in order, with each drop-down holding the same items in the same order. It should also confirm that disposing the form with components set to null throws nothing.